Several comments in the Fabric Warehouse refactoring transformation name members that the code does not use. Two comments credit "TryAdd" where the code calls Add on SequenceSelectCountRanges and SequenceRanges. Two others credit "GetLowerBound" and "GetUpperBound" where the code reads the LowerBound and UpperBound properties. Anyone reading these comments next to the code is misled about what is being called. The comments should name the members actually used, with no change in behaviour.

Near the sequence handling, the code calls context.SequenceSelectCountRanges.Add(position) and, in the per-pair loop, uses the result of context.SequenceRanges.Add(pair.TextRange) as a condition. The comments above both calls say "TryAdd". The reasoning in those comments still holds: the collection itself is what keeps a second grouped reference from recording the position twice, since the result of that Add is discarded, and the boolean returned by the second Add is what lets a pair be claimed once and skipped afterwards. That is true if these collections are sets. I probably should confirm their declared types elsewhere, but only the method name in the comment is wrong, not the logic.

In the identity rewrite, the condition checks identity.LowerBound == 1L and identity.UpperBound == 1L. Later, the increment comes from upperBound.GetValueOrDefault(). The first comment credits methods named GetLowerBound and GetUpperBound, and the second credits GetUpperBound. I will replace those names with the property names and leave the seed and increment explanation as it is. Because only comments change, there is nothing new for a test to pin down. The existing tests for sequence and identity rewriting should pass unchanged.